The DCA-J driver has no way to read an IEEE 488.2 definite-length binary block from the instrument. Queries that return waveform or file data as raw bytes can't be used today. We need these blocks read in full, and a missing or malformed block header should fail clearly, naming the query.

The VISA instrument class talks to the instrument over a TCP stream with a reader, and it can read a line. It has nothing for binary replies. A definite-length block is '#', then a single digit n, then n ASCII digits giving the byte length, then that many raw bytes and a line end. I add ReadBlock(label) on the connection class. It checks the '#' and a digit from 1 to 9, and if either is wrong it throws an IOException naming the label. Then it reads exactly the stated byte count and consumes the trailing line with ReadLine so the next query starts clean.

I can't rely on a single Read call filling the buffer. A TCP read can return less than was asked for. So ReadBytes loops until count bytes are in, and a return of zero or less means the connection closed, which raises an error. The indefinite form "#0" is rejected. The instrument-level QueryUInt8Array writes the command, calls ReadBlock, then checks the error queue.

A test should feed a block split across several partial reads and confirm the bytes, the length, and that the line after the block is consumed. It should also confirm that a reply without '#' throws with the label.